The multiplayer lobby and chat tests (Job09 and Job10) each repeat the same setup by hand: pick a free port, create a master, start a host and a client process, host, join, and wait for the connection. Job10 also starts the game with a raw click command. This boilerplate clutters the tests and drifts from the other job tests. These tests should use the shared multiplayer game fixture so that they stay short and consistent.

Today Job09 and Job10 open two GameHostProcess instances on a shared master from NewMaster. They call Host for "Alice" and Join for "Bob" on a port from GameHostProcess.FreePort. Job10 then waits for "Bob connected to server." before chatting and later starts the game with host.Run("click Start game", "wait 2"). A JobsGame helper probably already wraps all of this: it takes a master argument (null meaning a fresh one, I assume), a list of player names, an indexer that returns each player's process, and a StartGame method. Using it disposes both processes through one using block. I'll still check that it does that.

In Job10 I'm dropping the explicit wait for the "Bob connected" message. That only holds if the JobsGame constructor waits until every player has joined, so I need to confirm it does. If it doesn't, the chat could be sent before the client is connected. Job09 keeps its GuiWith("Bob connected to server.") call, because that call captures the GUI text it asserts on. game.StartGame() should do what the click-plus-wait did, and I need to check that it waits long enough before "/give" runs. The assertions stay the same, so the tests themselves pin the behaviour: host/You labels, ping display, chat echo, and the give message.